In multiplayer free-style, tapping an option button such as rotate-left should make its highlight images light up on every player's board. That works in the first game, but after finishing a game and starting another, the touched buttons no longer light up. The feedback should appear in every game.

In OprtimizeButtons, a restore routine puts each DisableFade image back to its stored DisableFadeAlpha value and then handles DisableFadeText. It does nothing for the TouchEnable images, even though a matching TouchEnableAlpha array exists. So whatever alpha those images end up with at the end of a game probably carries into the next one, and a tap no longer makes them visible. The simplest fix follows the existing pattern: add a second loop over TouchEnable that restores TouchEnableAlpha[i] the same way. I'll still check that the two arrays line up in length and where the alpha values are captured.

The regression test needs to run two games back to back with FreeStyle(1). On each game it taps OptyRotateLeft on every board through GameManager.currentGame.N.uimanager and asserts that every TouchEnable image has alpha above zero. Then it ends the game with Score, EscapeCloseLevels and CloseCurrent. The second pass is the one that would have failed before the fix.